The master-pieces painting activity carries its own full copy of the painting and selector code: brush tools, brush size slider, photo, undo and redo, showing and hiding the template selectors, the back button and the companion's prompts. The Calbenix edition of the same activity already has all of this. Each fix to painting or navigation has to be made twice, and the two editions can quietly drift apart. The activity should share that behaviour with the Calbenix edition, while keeping its own templates (no product to unlock), its own folder listing, and its own first-template coin reward.

Today Challenge_VIS_KIN_1_Master_Pieces derives straight from Challenge and re-declares nearly everything Challenge_VIS_KIN_Master_Pieces_Calbenix_1 already has. That includes the drawer, the selectors and toolbar, the audio sources, the scroll rect and the canvas groups. It also has its own Update, which maps the slider to drawer.baseSize between minBase and 2. On top of that come Undo, Redo, SetTool/UnsetTool for regular, eraser, wide, pencil, palette, size and camera, and TakePictureCR, which locks the toolbar, saves a screenshot and returns to the previous tool. Last are ShowTemplateSelector, GoBackSelector and the PlayCompanion / PlayChooseTemplate / PlayLetsPaint prompts. What really belongs to this activity is small: its template list (new sheet, the masterpieces folder and the redcap folder), the folder listing named after folderSelected, SetCurrentTemplate with its coin reward, Start, and the selector layout code.

So I'll make this class derive from the Calbenix class and delete the copies. The base then supplies the fields, Update, the tool handling, the photo, undo and redo, the back button and the companion coroutines. The derived code still fills instructionsCompanion and still uses drawer, rawImageTemplate, contentInitial, contentFolder and indexCanvas, so those now resolve to the inherited members. In the base, colorSelector, sizeSelector and toolBar are private, and so are UnsetTool and SetTool. The derived code needs to reach them, so I'll make them protected. minBase can stay private in the base because only the base's Update and SetTool touch it. Before deleting, I still need to compare the base's Update, SetTool, TakePictureCR, GoBackSelector and PlayCompanion against the copies here. If they differ, this activity's behaviour changes, and I want to know that is acceptable rather than find out later.

The activity-specific parts stay in this class and hide the base ones with `new`. That covers played, cards, TemplateInfo, templateInfoInitial, folderSelected, SetCurrentTemplate, CreateInitialSelector and CreateFolderOptionSelector. I'm choosing hiding over making the base members virtual because the base methods aren't virtual today. Turning them into overrides would mean reworking the Calbenix edition's product-unlock path as well, and I want to keep that class's changes down to visibility. Keeping played as its own static also means the two editions track "already played" separately, as they do now.

Hiding has a real catch, though. Any code that reaches this object through the base type gets the base's version: base methods calling CreateInitialSelector or SetCurrentTemplate, or base code reading folderSelected. The same goes for the template option widgets, if they hold a Calbenix-typed reference. I need to check how UITemplateDrawOption and UITemplateDrawOptionFolder find the challenge. I also need to check whether the base's GoBackSelector or its Start path calls any hidden member. Unity calls the most derived Start, so this class's Start should still run. Update now comes only from the base, which Unity probably still invokes even though it is private there, but I'll confirm that.

Serialized references are the other risk. The prefab wires drawingCanvas, drawer, rawImageTemplate, buttonBack, the audio sources, m_scrollRect, the canvas groups, the content transforms and vfs. Those fields now live on the base, and Unity matches serialized fields by name, so the wiring should survive as long as every name exists in the base with the same type. I'll check each one in the inspector.

A test should pin down the following. Each tool sets the brush as before, and the size slider still drives baseSize. Undo and redo still update the texture. The camera button saves a photo and goes back to the previous tool. Back from the first selector closes the challenge, and from the folder it shows the first selector again. Picking a folder lists template_masterpieces_1 to its count. The first template earns coins while played stays untouched on the Calbenix class.